During file playback, dragging the progress slider on the playback bar ahead does nothing, so users cannot skip forward through a log. Dragging it ahead should jump playback to that point. Separately, pressing play should report that playback is starting, not that it is playing.

Right now trackProgress_ValueChanged has an empty body, so moving the slider never reaches the playback. Also, the play handler raises PlaybackStatusEvent with PlaybackStatus.Play, and it should raise PlaybackStatus.Start. To seek, I'll set _playBack.SeekValue to the slider value. The catch is that ValueChanged fires both when the user drags and when UpdateView moves the slider from incoming progress. UpdateView never moves the slider past _percent, so a value above _percent can only come from a drag ahead. I'll seek only in that case, which avoids adding a separate "is the user dragging" flag. I'll also require IOType.File, a non-null _playBack and IsPlaying.

Dragging backwards won't seek under this rule. That is acceptable for now. A test should play a file of equal-length sentences and check that the bar's own 10 percent update triggers no seek. It should also check that a drag ahead delivers all entries up to that point at once.